The main window starts without using the database at all. Nobody has to log in, the language is not read from or saved to the database, and there is no way to open or save a programmed solution from the menu. I want startup to prepare the database, creating it if it is missing. Startup should then load the saved language and the users and require a login, closing the program if the login fails. I also want the File menu to open a stored solution into every control and to save the current controls as a solution.

Right now the constructor of MainWindow calls InitializeComponent and CaricaLingua, then builds the 32 per-slot controls. The language that CaricaLingua uses comes only from whatever _BRASATEC_Struct.Language already holds. mnuLingua shows FormLanguage and reloads the strings, but the choice is never written anywhere, so it is lost on the next start. ImpostaLingua only translates mnuFile, mnuEsci, mnuCentrale and the rest. It gives no text to the open and save entries, and no handlers exist for them.

At startup I open a connection with Database.ApriChiudiConnessione on Brasatec_General.PathDataDB(). Then I run Database.UpdateDatabase with Brasatec_General.DbVersion, so a missing or old file gets its schema, and then Database.LoadLanguage. All of this has to happen before CaricaLingua, or the wrong string file is read. I follow the existing pattern of opening and closing a connection around each job. I don't keep one connection open for the life of the window. The database code already works that way and reopens through the ref parameter, so I close DBConn after each block and reuse the same object.

Users must be in the struct before FormLogin is shown, so I add a small loader. It reads Database.CaricaDatasetUtente(""), returns quietly if it gets null, and fills _BRASATEC_Struct.User at the index given by IDUSER. Password, level, panel PIN and RQP are stored encrypted with a three-digit ID in front. After BRASATEC_Function.DecryptString I cut the first three characters. I still need to check that the User array is large enough for every IDUSER the table can hold, or the index will throw. FormLogin hides itself instead of closing, so after ShowDialog I close it explicitly. If its log flag is false, I call Application.Current.Shutdown and return at once. That way the constructor never goes on to build controls for a window that will not be used. After a good login I write the last-login data and RQP for CurrentUser through UpdateLSTL and UpdateUSER_RQP.

For the language menu, after FormLanguage closes I save the choice with Database.UpdateLanguage before reloading the strings. I give mnuApri and mnuSalva their texts in ImpostaLingua, using strings 102 and 103 of section 100. Open shows FormSolution in mode 0. A returned ID_SOLUZIONE of -1 means the user cancelled, so nothing is touched. Otherwise I set the ID and call Database.LoadProgrammazione, then push the struct into each contact, SMS and event control with StructToForm. Save has to work the other way round. FormSolution in mode 1 saves from the struct, so I first copy every control into it with FormToStruct and only then open the window.

Some other pieces have to change with this. UpdateDatabase needs a branch for a brand-new file that builds the schema from the SQL script and records the version. The load and save of a solution must also cover the PARAM data, MainsFaultDelay and CreditCheck.Option. DelayMissingPSTN is read with Convert.ToByte, which fails for values above 255, so it must be read as a 16-bit value. The solution grid in FormSolution compares sort state against the column Header, which stops working once headers are translated or templated. It should key on SortMemberPath.

Tests should start from a deleted database file and run UpdateDatabase twice, to prove that a fresh file is created and that a second run does no harm. A round trip should fill a struct with edge values, save it and load it back by ID, and expect every field to match. Those values include a DelayMissingPSTN of 300, a large SerialNumber, the highest contact slot, voice samples, IO thresholds and event masks.